When a hero's normal attack kills a monster, the hunting score counts the damage but not the kill itself. Super skill hits already behave the way we want. A kill from an ordinary hero hit should also count toward the hunter's score, so that scoring is consistent whichever way the monster dies.

After a hit resolves, this code applies damage with Damage, calls AfterAttacked, and then routes scoring. If a hero hits a monster, it calls hunterScore_onAttack with the damage. If a monster hits a hero, it calls hunterScore_onHurt. Nothing records that the hit was fatal, so a kill from a plain hit never reaches the score. The comment says super skill hits go to the hunting score too, and that path probably already credits kills. I'll check how it does so to keep the two consistent.

I'll keep the onAttack call in the hero-to-monster branch and add hunterScore_kill there. It fires only when beforeHp was above zero and hP is now at or below zero. Checking beforeHp stops the kill from being credited twice if a dead monster takes another hit. A test should show that a lethal hero hit credits exactly one kill, that a non-lethal hit credits none, and that a hit on an already-dead monster credits none.